Once a quote has been rejected, staff can still record an approval on it, and the vehicle reception's status flips from "Recibido" to "Aprobado". Quote decisions should be final: after a quote is approved or rejected, a further decision on it must be refused with a clear message saying the quote already has a final decision, and the reception status must stay as it is. Approving a fresh quote with items should still move its reception to "Aprobado". Otherwise the shop can end up working from a quote the customer turned down.

Today the operations test records a rejection on a quote, sees the reception go back to "Recibido", and then records an approval on the same quote, which succeeds and sets the reception to "Aprobado". The test treats that flip as correct, but it means RecordDecisionAsync does not check whether the quote already carries a final status. The customer authorization path is getting a guard that fails with "La cotización ya tiene una decisión final." when the quote is "Aprobada" or "Rechazada". The staff-side RecordDecisionAsync probably needs the same check and the same wording, so both paths refuse a second decision in the same way.

I put the guard in the service and not only in the screen, so that any caller is refused. The test then changes in two ways. Approving the already rejected quote must fail, and its error must contain "decisión final". The approval case has not gone away, so I need a second, clean quote to cover it. AddDraftQuote currently hard-codes "COT-1". Quote numbers are probably unique, so I give the helper an optional number parameter that defaults to "COT-1", and the existing callers keep working. The new quote sits on its own reception ("Q4") and gets one part line before approval, in case approval requires items. Its reception should then read "Aprobado".

The existing assertion that AddItemAsync on the rejected quote still fails stays in place, so a decided quote stays closed to edits. The test should also show that the refused second decision leaves the first quote's reception untouched. Whether the service needs to re-read the status inside the save, to cover two decisions arriving at once, still needs a look. Quote already has a row version, which may be enough.